The menu view model for opening files is hard to read and maintain. Its property setters call the change-notification helper as a static method, with explicit generic arguments and the property name hand-typed as a string. The command and property-helper setup spells out lambda parameter types and passes every optional argument as an explicit default. The string names can silently drift from the properties they stand for. I want this written the way ReactiveUI code is normally written, with behaviour unchanged, and the sibling menu view models brought into line too.

Today the ButtonVisibility and SingleFile setters call IReactiveObjectExtensions.RaiseAndSetIfChanged statically, with MenuOpenFileViewModel and the value type as explicit type arguments and "ButtonVisibility" or "SingleFile" passed as literal strings. LoadFileCommand is built with a typed (Unit x) lambda. Its can-execute is a WhenAny with a fully typed selector and IObservedChange lambda, plus a trailing null scheduler. inCommandHelper passes false, false and null after the selector. None of that is wrong, but it is noise, and the hand-written property names are the real risk. A rename would leave the notification pointing at a name that no longer exists.

I'll call RaiseAndSetIfChanged as an extension on this and let the caller member name supply the property name, so the raised name still matches the property. I'll let the compiler infer the lambda types and drop the trailing arguments that restate defaults. I still need to check the ToPropertyEx and CreateFromObservable signatures to confirm that false and null really are their defaults. In particular, InCommand has to start as false, because the comment relies on the command being enabled until the canvas reports its first value. The command body stays the same: when Services.Menu.CanOpenFiles is false it returns Unit without a dialog. Otherwise SingleFile chooses between OpenFileDialog and OpenFilesDialog.

The save and point-height view models get the same treatment. In the save model, the (object) casts on ActiveModel comparisons are dropped as well. That needs a look at whether NativeModel overloads equality, because the cast currently bypasses any such operator.

Tests should pin down a few things. Setting ButtonVisibility and SingleFile must raise PropertyChanged under those exact names, and must not raise it when the value is unchanged. LoadFileCommand must be executable before CurrentInCommand emits and unavailable after it emits true. With CanOpenFiles false, execution must not touch the dialog service.